The console's "buy" and "wear" commands take an article id and an avatar code, but the code is the long string the avatar editor builds. Nobody can type it by hand, and leaving it out makes the command fail. I want the code to be optional: give just the article id, and the command uses the code the avatar editor currently shows. An explicit code should still work. The start-up commands also need to be reachable from a separate test project, so the start can be driven from tests the way a user types it.

Right now "buy" and "wear" build an ActualDressPurchaseOrUseEvent from a[1] as the code and int.Parse(a[0]) as the article id. So a single argument indexes past the end of the array and the command throws. The help text ("<article id> <code>") also does not say which code is meant. The code is the avatar code the editor builds, and the editor's last EditAvatarScreenInformation already carries it. The commands can already read the last info each screen received through Last<T> and the screen's ID, which is how other commands get stake rows and articles.

I'll add one small helper, AvatarCode, that both commands share. It returns args[1] when more than one argument is given. Otherwise it returns Last<EditAvatarScreenInformation>(EditAvatarScreenManager.ID).code. Putting the fallback in one place keeps buy and wear consistent and makes the optional argument read the same in both help strings, which become "<article id> [<avatar code>]". One edge case still needs a look: what Last does when the editor has never been opened. It probably throws or returns nothing, so a user who types "buy 3" before "avatar" should get a failure, not a silent wrong event. Missing article ids still fail when indexing a[0], and non-numeric ones still fail in int.Parse.

For the test project, Commands has to become public, and so do Program, Program.BuildScene and ConsoleView, so a test can build the scene and call Commands.Run directly. A test should open the avatar editor, run "wear <id>" and "buy <id>" with no code, and check that the raised event carries the editor's current code. It should also check that an explicit second argument overrides that code.